Over a long match the game leaks. The shape-effect list keeps every destroyed particle from earlier ticks. Tiles that have been destroyed stay hooked to the static select event. When a match scores more than three tiles, the score is added but the displayed score does not refresh. All three should be fixed.

In GameSystem, DoShapeEffect destroys every object in _currentParticleEffets at the start of each tick but never empties the list. The destroyed entries stay behind and the list grows tick after tick. Emptying it right after the destroy loop is the simplest fix. I prefer that to removing entries one by one or rebuilding the list, because the loop already visits each one. After it, the list should hold only the current tick's effects. Separately, the scoring branch for cnt > 3 adds shotCount * 10 to _gameScore but never calls GameScoreUpdate, so the display lags. I will call it right after the add, before BombCharge and ActionTextShow.

In MatchItem, Start subscribes SelectCheck to the static SystemMgr._selectCheck, and nothing ever unsubscribes it. Every destroyed tile is still invoked, so an OnDestroy unsubscribe is needed. Tests should pin the effect-list count after a later tick, for example three. They should also check that the subscriber count stays fixed once the board settles after a swipe.